The service can't yet be built and started under Mono on a Linux machine, so we have no way to drive it end to end from automated tests there. This file is one of the blockers: it doesn't compile cleanly, and the Tavor calibration pattern is always copied to a fixed network share, which a test machine can't reach. I want the service to compile and run under Mono. The pattern destination should be settable through the `TavorCalibrationPatternFolder` app setting, falling back to today's share when the setting is absent, so tests can point it at a temporary folder.

The goal is to get this wrapper compiling and running under Mono, so that a test fixture can launch the service executable with its own config and exercise the HTTP endpoints. The file has several small problems that block that. None of them is a design issue.

First, the using block. It pulls in a number of namespaces: Common.Data.Management, Scene, Tasks, RPC, Common.DbDalClr, Katana.Common, and several PJService.Data and SceneCLR sub-namespaces. As far as I can tell, nothing in this file uses them. Probably some of them don't resolve in the build I'm targeting. I'll drop them rather than add references just to satisfy dead imports. A related change in another file repoints the RGBAColor alias to PJService.Data.RGBAColor, and that should stay consistent with what remains here. The JsonError.Create call passes a bare HttpStatusCode. With Nancy imported, that name is probably ambiguous with the System.Net enum, so I'll qualify it as System.Net.HttpStatusCode.

Second, a few call sites have to match the declarations they use. The assembly filter uses eTrayItemType.Assembly, and IsGingivaOrTeeth starts from GingivaVsTeethResult.Teeth. I need to check both against the members those enums actually define, which I expect are eAssembly and TeethIsModel1. TrayMaterialsInfo.TryGetInfo is called with ref. That has to match the parameter's declared modifier, which I believe is out, so the call becomes out. For IsGingivaOrTeeth, the default result only matters when the classification doesn't overwrite it, so I'll keep it meaning "the first model is the teeth".

Third, WebFaultException, which Mono doesn't have. Import throws it directly when files are missing. Mono compiles a whole method at once, so a method that names a type Mono can't load fails as soon as it is called, not only when that branch runs. That would break every import, including the normal successful one. I won't remove the fault, because the Windows host relies on it to return the 404 with the missing-file details. Instead I'll move its construction into a small private static helper that returns the exception, and have Import throw whatever the helper returns. Import then compiles everywhere, and only the missing-files branch touches the unavailable type. I'll add a comment on the helper so nobody inlines it again. On Mono that branch still can't produce the fault. That needs separate work and is outside this step.

Fourth, the calibration pattern copy. Its destination is hardcoded to a UNC path on a file server. I'll read TavorCalibrationPatternFolder from ConfigurationManager.AppSettings and fall back to the existing share when the key is missing, so current deployments behave as before. The value goes through ResolvePath. I still need to confirm what that extension does with relative paths and environment variables, and whether it copes with a UNC fallback on Windows. The check for an empty file name stays as it is.

For tests, the new fixture copies the build output to a temp folder and rewrites the config, setting TavorCalibrationPatternFolder to its own patterns folder. So the config file needs to ship with that key present, or the fixture's lookup of the key will fail. The tests that matter most are these:
- a calibration pattern stored through the tools endpoint lands in the configured folder;
- Tray/Import round-trips a packed tray, which proves Import can run on Mono at all;
- estimation and validation run through the materials lookup;
- assembly transformation still applies to assembly items.